Casts that do nothing clutter the hand-evaluation and odds code in the shared Holdem winner library. Values that already have the target type are cast to it anyway: a Card to Card, Values to Values, literals to short, float or double, and integers to float before they are multiplied by a float. Enum values are also turned into ints just to subtract or compare them. This noise hides the real logic and makes every condition harder to read. The casts should go, with behaviour left exactly as it is, so no hand ranking or percentage changes.

In this file the evaluator casts values to types they already have. b3 is cast to Card when it goes into a Card temp. IsTripled returns (Values)b1.Value and (Values)Values.Nothing. A suited-card check returns ((short)2). The straight test turns c1.Value, c3.Value and c2.Value into int before it subtracts or compares them. The two percentage blocks cast won, best1 and best2 to float before they multiply by mul, which is 0.1f. None of these casts changes a result. They only make the logic harder to read.

Each removal stays correct because of a language rule, not a guess. Subtracting one enum value from another gives its underlying type, so c1.Value - c3.Value <= 4 still compares numbers. Comparing two members of Values with <= works without casts, and it uses the same underlying values, so Ace and Five compare as before. An int multiplied by a float is widened to float anyway. The literal 2 is a constant in short range, so it converts to the short return type on its own. The one thing I need to confirm is that Value really is typed Values and not some wider type. If it were, removing those casts would change overload resolution or arithmetic. I will check the Card declaration before relying on that.

The same cleanup probably runs through the sibling files. Examples are the straight finder's arr[0].Value - arr[4].Value checks, the Image casts around Picture, and literal casts in the odds table, so I will keep the style the same across all of them. No behaviour changes, so tests should pin down current results. An ace-low straight (Ace with a second card of Five) and a straight whose high and low cards are four ranks apart should still qualify. Trips should still be detected. The percentage outputs for a fixed set of deals should stay the same down to the float bit.